The online document provider places downloaded files by combining the file name with its remote catalogue URL instead of with its local directory. As a result, local copies cannot be found or saved properly. Downloads and local-copy status checks should use the provider's local directory.

Right now the provider builds its local paths from `this.Url` in two places. One is the method that turns a document URL into a local file name: it takes the text after the last '=', lower-cases it, and combines it with the URL. The other is `GetLocalCopyStatus`. `Url` is the remote catalogue location, so neither place points at the folder where downloads should go. A status check therefore reports `LocalCopyNotFound` even after a download, and a download cannot be written next to its siblings. The provider already has a `LocalDirectory`, and the tests write into it directly, so the fix is to combine with that in both places.

Tests should pin several things. A file placed in `LocalDirectory` shows as downloaded in search results. `GetLocalCopyAsync` returns a path under `LocalDirectory`, downloads only once, and leaves no `.dl` temp file. A catalogue entry like "../x.rslib" needs separate attention to see where it lands.